When a player's account is logged in on another device, opening the friend news shows the "logged in on another device" message box. There is no check today that dismissing that box sends the player back to the login screen rather than leaving them in the main screen. That behaviour should be covered by a test so it does not break.

The tests in this file drive the game through Play helpers. Play.Start gives a Runner, Play.LogIn signs in the sample owner, Play.Click presses buttons on a screen, and Shows checks which message is on screen. No existing test covers what happens when the session's login code no longer matches because the owner signed in somewhere else. I can set that up by changing Play.Sample.LoginCode to another value after logging in. Then ButNews and ButNews_Friend on MainScrF trigger a request that probably validates the code and reports User_AccountLoginOtherDevice.

The result that matters is what the box's exit leads to. After closing the box with Play.Box, the test should wait with Play.Until for r.Scene to become "LoginScr". It should not assert the scene immediately, because the transition may take a few frames. Showing the message alone isn't enough to pin down, since a box that merely closes and leaves the player on MainScrF with a stale session is the failure case. I am only adding this test, and whether the current code already passes it still needs a look.